Across the test suite, every test that saves a cell value calls the Update service's UpdateValue by hand-building the same long JSON-ish payload: tableId, columnId, rowId, type, value, formatExpression, oldValue, docCode, writeNegative and documentId. These strings are long and repeated, and they are easy to get subtly wrong through a missing quote or a misspelled key. I want tests to save a cell value by stating only the parts that matter to them, with the usual defaults filled in the way the cells' script sends them. The tests should keep making exactly the same calls they make today.

Right now each test that edits a cell goes through browser.Call("Update", "UpdateValue", ...) and splices its values into a literal string. In this file the local Edit helper already wraps that pattern, but it builds its own copy of the payload. It also takes writeNegative as a string, "false" or "true", and puts it straight inside quotes. Elsewhere, in this file and in the other test classes, the same payload is written out inline with formatExpression:'{0}', oldValue:'', docCode:'' and documentId:null repeated over and over. The real problem is the duplication. The call shape is fixed by the page script, so it belongs in one place.

I'll put a single UpdateValue method on Browser, beside Call and CellIndex, because Browser is what every test class shares. Its defaults match the most common literal: format "{0}", oldValue empty, docCode empty, writeNegative false, documentId null. Tests then give only what differs, as named arguments, for example docCode: "1.3" with documentId: 3, or oldValue: "450" with format "{0:N2}". I could have grown this file's Edit helper instead, but other classes need the same call, and a per-file helper would only copy the duplication. I'm keeping Edit as a thin shorthand because it still pins rowId 1 and docCode "1.1" for the many calls that share them. Its writeNegative becomes a bool, so the caller that passes true now passes a boolean rather than the string "true".

Some details have to come through exactly. writeNegative must still go out quoted, as 'true' or 'false', because that is what the existing payloads send. documentId is unquoted, either a number or the bare word null. Making it an object defaulting to null and writing documentId ?? "null" covers both cases, and an int passed in prints as its digits. rowId is an int that callers sometimes get from a database lookup (id), so it is concatenated without quotes, as before. Values are still spliced in without escaping, just as the literals did. A value holding an apostrophe would break the payload now and would break it after the change too. None of the current values contain one (Lithuanian text, "150,5", "daug", "Peržiūrėti " + column), so I'm leaving escaping alone rather than changing what gets sent.

Every inline call in the other test classes has to move over: the log summary, CshNotes, BlnProfit, Settings, Questionaries, SgnLvlGroups, the evaluations, and probably more in files I still need to go through. For each one I'll check that the defaults I'm leaning on really match what the literal passed. The BlnProfit call needs both format and oldValue. The SlsExpBlnProfitId call needs oldValue "18". Calls whose docCode and oldValue were empty and documentId null take no named arguments at all.

No new test is needed. The existing assertions already pin the behaviour: the returned "{\"d\":\"150,50\"}" and the negative -150.5 stored when writeNegative is true, the empty result and DBNull for "daug", and the related values and page text after each save. If any rewritten call produced a different payload, those assertions would fail. That makes passing them the check that the refactor kept the calls the same.